The test helper hands each test an open main window that the test must dispose itself. Tests also cannot easily read a combo box's entries or a dialog's message. Upcoming table tests need the window closed the way a user closes it, plus both of these checks.

Today the helper's Start creates a Form1, shows it and returns it. Tests then wrap it in a using block, so the window is disposed rather than closed. The closing path a user triggers, such as saving the connected address for the next start, probably never runs. The new table tests need that path: one connects in a first window and expects the address in urlComboBox at the next start. So I'm replacing Start with Run, which takes an Action<Form1>, shows the form, runs the test and calls Close in a finally block. A failing assertion then still closes the window.

I'm also adding Items, which copies a ComboBox's entries into an object array so Assert.Equal can compare whole lists. Said returns the text of the first Label in a dialog, or null if there is none. The existing start test has to move from using to Run.